The generic parameters on the operation and event base classes have opaque names like TR1 and T1. Readers can't tell that TR1 is the DTO of changed properties or that T1 is the code type. I want these parameters given descriptive names across the operation, HTTP operation, event and HTTP event bases and the request-handler delegate, with no change in behaviour.

BaseOperation's five-parameter form takes TRequest, TResponse, TCodeType and TErrorType, which all read clearly. The fifth is TR1, constrained to IBaseDTO, and it is the type of the out parameter changePropertiesDTO on OnOperationRequestInner. The events use T1 for what is plainly a struct code type and TR1 again for the changed-properties DTO. I'll rename TR1 to TChangedPropertiesDTO and T1 to TCodeType, matching the TCodeType name the operations already use. I'm leaving T on the events alone, since it is the response contract and the IBaseResponse constraint makes that reasonably clear. Expanding TR1 to something like TDTO was an option, but it loses the "changed properties" meaning that the parameter name changePropertiesDTO carries.

Type-parameter names never reach the constraints' meaning, so the rename doesn't change overload resolution or runtime behaviour. It has to be applied together in BaseHttpOperation, BaseEvent, BaseHttpEvent and the OperationRequestHandler delegate, including the XML doc that mentions TR1. Derived classes supply concrete types positionally, so they probably need no edits, though I'll grep for any remaining TR1 references. No new test is needed. Building the solution and running the existing suite confirms it.